Two problems with merging cloud data. When a cloud score for a level is higher than the local one, the local high score list stores it one slot too far along: level 3's score lands where level 4's belongs. Also, when Facebook is linked from the level map and the merge raises the unlocked level, the map does not move to that level. Scores should land on their own level, and the map should follow the merge.

The existing test pins the wrong behaviour. It saves a cloud score of 900 for "level3", clears the local "HighScore" array, saves 200, and then expects 900 at index 3 of that array. Levels are numbered from 1 and the array is indexed from 0, so level 3's entry is index 2. The merge in saveUserDataToParse probably takes the number from the key and uses it as the index without subtracting one. I'll correct that mapping there and change the test to check the first three entries against 0, 0, 900. That also confirms that levels 1 and 2 stay untouched.

The Facebook link test sets two unlocked levels locally and waits for LinkFacebookUser to bring in 9 from the cloud. It never loads a scene, so it can't tell whether a visible map reacts. In the game, linking happens while the level map is open. If the merge only writes the unlocked level to PlayerPrefs, the map still stands on the old level until it is reloaded. After the merge writes a higher unlocked level, the map should probably be told to move to it (CurveLoop.StandOnLevel). That needs a guard for when no map is loaded.

The test should load the LevelSelection scene before signing in. It should then wait for StandOnLevel to reach 9, in addition to the saved unlocked level and the cloud user's name. The stars-string assertion and the check for script errors stay as they are.